The PCB draw engine still refers to DrawState members by their old names, SELECT and NORMAL, which no longer match the enum used elsewhere in the drawing code. It also imports namespaces it no longer needs, and one of those imports makes the name Rectangle ambiguous. The file should compile cleanly against the current enum and types, with no change to what gets drawn.

In PreciselyScaledPCBDrawEngine, the colour selection switches on draw_state.CleaningState(). The SELECT case half-blends the colour with blendColor, and the NORMAL case breaks with nothing to do. The DrawState enum now uses mixed-case names such as Selected, Normal and Temporary, and the sibling drawing files are moving to them. These two labels are probably the stale ones in this file. I rename them in place so the bodies stay as they are. REASSIGNED appears to be upper case still, so I leave it alone. I check that Selected is a rename of SELECT and not a different member, because otherwise selection highlighting would change quietly.

For the usings, I drop Renrano.Data.Assignment and Renrano.Utility.Drawing.ForWin64. I add an alias that sends Rectangle to System.Drawing.Rectangle, which matches how the other engine files settle the clash with a Rectangle type in the project's own namespaces. I still need to confirm that nothing in this file uses a type from the two removed namespaces. A test should draw one object in the selected state and one in the normal state and compare pixel colours against the expected results, so any mismatch in the enum mapping shows up.